The reward confirmation code in RewardVerify carries a local named `looksName` for the text shown next to the reward count. The name is unclear and doesn't say what the value is. The same unclear naming shows up across nearby lobby and reward code (misspellings, throwaway names). We want readable, accurate names so the reward display logic is easy to follow, with no change to what players see or to how rewards are granted.

In the reward info setup, a local string starts as the coin label "金币" with icon "money". It is overwritten by `GetIcon(index, out ...)` for item rewards, or by the ship's `PlaneName` when a ship is found. It is then used in two places: as an argument to the `string.Format` of message 192's context when an already-owned plane turns into an item, and in the `countLabel` text with " x " and the count. The name `looksName` says nothing about that role. It is simply the name shown for the reward, so I'll call it `displayName`. This pass is a readability cleanup alongside similar renames elsewhere, such as fixing `rewardVerily` where RewardPanel gets this component and calls `SetInfo`.

This is purely a local rename inside one method. I have to catch every use: the declaration, the `out` argument to `GetIcon`, the format call, the ship branch assignment, and the label text. A missed one won't compile, so that risk is low. I'm keeping the control flow, atlas selection and string contents exactly as they are, including the coin default and the condition that checks `isHavePlane`. Nothing outside the method sees this local, so no callers change. To verify, I only need to check that coin, item, and owned-plane rewards still show the same icon, label, and message text as before.